Several shared variable-name constants say something other than what they hold. VN_WorldHeight carries the tower height, ST_OXYGEN names the golden brick state, VN_LastLevel keeps the best score, and VN_MaxCombineCount tracks the longest combo. Code that reads them is easy to misread. Give them accurate names without changing the stored key strings.

In this Strings class, TowerActualHeight() returns CCC.VN_WorldHeight, which is the key under which BrickManager.cs:310 writes the tower height. yA() returns CCC.ST_OXYGEN, whose value is "GoldenBrickState". Neither name says what the value is. I rename the constants in CCC and update every reference, here and in the other files that use them: GC, UIVarNames, Constant, ScoreManager and probably more that still need a look. The string values must stay exactly as they are. Brick.ChangeState looks up GoldenBrickStateController by state + "Controller", and saved vars such as "VN_LastLevel" have to keep loading under the same keys. So VN_TowerHeight keeps the value "VN_WorldHeight", and VN_BestScore keeps "VN_LastLevel".

I only touch identifiers and comments, so behaviour should not change. The odd short name yA is left alone because I am not sure what else calls it. A test should confirm that each renamed constant's string value is unchanged. It should also confirm that the golden multiplier in _GetMultiplierWith still applies to GoldenBrickState bricks.